The order panel prices orders and displays values wrongly. A single call order, or a hedge whose first leg is a call, is priced from the put quote. The call second leg of a combined order also takes put prices. The cash leg is sent with whatever price was left over from the option leg. For single contracts, quotes are matched against the put strike field rather than the strike field. The displayed value is total × (1 + amount) when it should be total × amount. Orders must go out at the right bid or ask for the leg being traded.

Right now the first-leg price always comes from putAsk when Operation is 10000 and from putBid otherwise, whatever option type is selected. The second leg is marked as a call (CondType 0, per the comment), yet it is also priced from putAsk or putBid. The cash leg just calls PrepareData and never assigns Price, so it probably inherits the option price set earlier. The common cause: every option leg reads the put fields.

For the first leg I'll work out whether it is a call from the selection. For a hedge, that is hedgeOptionType's item with OptionCode 0. For a single contract, it is typeConbobox's item with OptionCode 0. I read OptionCode 0 as a call, matching the CondType convention, but that still needs a check against OptionDescriptionItem. typeConbobox can have nothing selected, so I guard that and fall back to put prices. I leave hedgeOptionType unguarded, as the surrounding code seems to assume it is set. The second leg switches to callAsk/callBid. The cash leg gets cashAsk when Operation is 10000 and cashBid otherwise, set just before PrepareData. I'm keeping the existing convention that code 10000 buys at the ask and anything else sells at the bid, rather than adding a separate buy/sell flag.

Quote matching has the same problem. The strike comparison formats both sides with "N4" but always reads putStrikePriceNumeric. Single contracts enter their strike in strikePriceNumeric, so for ContractType.Single I pick that control and keep putStrikePriceNumeric for the others. Otherwise a single order's quotes never update when the put strike field holds a different value.

The value display uses total += total * amount, which gives 22 for total 2 and amount 10. The intended result is 20, so it becomes a plain multiplication, and I'll update the comment example to match. The hedge branch has the same expression. There the label is written before the multiplication, so the fix changes only the total that feeds the later hedge-amount calculation.

Tests should check:
- a single call and a hedge with a call first leg price at callAsk or callBid;
- a put still prices at the put quote;
- the second leg uses call prices;
- the cash leg uses the cash bid or ask;
- quotes for a single contract match on the strike field;
- total 2 with amount 10 yields 20.